The purchase handler and several other scripts are cluttered with casts that do nothing: coin pack amounts are cast to int before they reach AddCoins, and components fetched by type or children looked up by name are cast again to the type they already have. The extra parentheses make these long lines harder to read and review, and hide which conversions actually matter. I'd like these redundant casts cleaned out across the affected scripts, with no change at all to behaviour: same coins credited, same messages, same animations.

In the purchase handler each coin pack branch compares the purchased product id to one of snProductIDCoinPack0 through snProductIDCoinPack5. It then finds the PlayerStats object and calls AddCoins with (int)(sM.ContentCoinPack(n)), and starts TellPlayerPurchaseSucceeded with a formatted message and a coin image. The same ContentCoinPack(n) value goes uncast into string.Format and rC.GetCoinImage on the next lines, which suggests it is probably already an int and the cast in the AddCoins call is noise. I still need to confirm the declared return type of ContentCoinPack before relying on that.

The cause is not a bug but accumulated defensive casting. The same habit shows up elsewhere. GetComponent<TextMesh>() and GetComponent<Renderer>() results are wrapped in (TextMesh) or (Renderer) although the generic call already returns that type. FindChild results are wrapped in (Transform), and integer literals are passed as (int)1 and (int)-1 into iTween.Hash. Each of these casts is to a type the expression already has, so the compiled code should be identical. Removing them only makes the lines shorter and makes real conversions easier to spot.

The main risk is overload resolution. If AddCoins has more than one overload, for example one taking a float or a long, then dropping the cast could quietly change which overload is called. If ContentCoinPack returns something other than int, then the cast was doing real work, and removing it either fails to compile or changes behaviour. So I need to check both the return type of ContentCoinPack and every AddCoins signature on PlayerStats before touching the call. For the iTween.Hash arguments, the literals 1 and -1 are already int in C#, so the boxed value stored under "z" keeps the same type. The generic GetComponent and FindChild casts are pure no-ops.

I could also collapse the six nearly identical coin pack branches into one path indexed by pack number. The repetition clearly invites that. I'm not doing it here, because that would touch the product id matching in the purchase flow, and this cleanup should stay mechanical and easy to verify line by line. The repeated FindObjectOfType(typeof(PlayerStats)) lookup with its (PlayerStats) cast stays as is for the same reason. That cast is needed, because the non-generic call returns a plain Object.

The same cleanup applies in the other scripts. In Tutorial, the message TextMesh assignment in ShowTutorialMessage. In PowerOpController, the CountBadge renderer texture and the Count text. In WallManager, the RotateBy hashes for both level and genius tiles. In FriendBar, the Frame, Name, Score and Cup lookups, the score text, and the LevelNumber text. Each edit keeps the expression's meaning and only strips the redundant wrapper. Comments and surrounding logic are left alone.

The first check is that everything compiles without new warnings and that no call now resolves to a different overload. A behavioural test should confirm that buying each coin pack, 0 through 5, credits exactly ContentCoinPack(n) coins and shows the same formatted message and image as before. Tutorial steps should still display their text. Power-op badges should still count up. Wall tiles should still shrink, rotate by +1 and then -1 on z, and regrow. The friend bar should still show names, scores and cups in the same positions.